The exit test only checks that the exit prompt eventually appears. It never checks that an interstitial ad is shown first, or that the prompt waits until the ad is done. I want the test to confirm that order: an ad shows when Exit is clicked, and the prompt opens only afterwards.

Right now Exit_ShowsAnInterstitialBeforeThePrompt calls GameFixture.Click("btn_Exit") and then asserts that ViewManager has an ExitView. Despite its name, it would pass even if no ad appeared at all, or if the prompt opened straight away. To check ordering, I need to watch what happens during the click itself. I hook Application.logMessageReceived around the click and collect the messages, then assert that one contains "[Ads] showing". Right after the click I also assert that ExitView is still null. Then EngineLoop.Run(0.5f) lets the ad's delay pass, and I assert that the view exists.

I drive the click through UnityEngine.EventSystems.PointerInput.Click on GameFixture.Find("btn_Exit") instead of the fixture's Click. That is probably because the fixture helper may step frames or bypass the real pointer path, so the ad delay would already have passed. It needs a look. The callback must be removed straight after the click so later logs don't leak into the list. The 0.5 s wait has to cover whatever delay the ad flow uses, so I should confirm that value.